The lighting component creates a default BasicEffect for models during load, but it never disposes it. Unload assumes the content manager cleans up everything, so these effects leak GPU resources. Load also silently swallows every exception. Created effects should be released on unload, and load failures should surface.

In the load path, for each IXModel entity the code builds a new _defaultBasicEffect, enables default lighting, sets a gray diffuse color and applies it with Dalderel.Tools.SetEffect. None of this goes through the content manager. Unload does nothing and relies on a note saying the content manager disposes everything, but that only covers loaded content. So each load leaves undisposed BasicEffect instances behind. The surrounding try/catch (Exception) has an empty body, which hides any failure here.

I'll keep a private readonly List<BasicEffect> next to _virtualLights and add each effect to it right before SetEffect. Unload will dispose every effect in the list and then clear it, so a second Unload or a later reload behaves correctly. I'll update the note to match. Tracking the effects myself is cleaner than trying to read them back off the model meshes, because the meshes could hold effects owned by someone else. The catch block will rethrow with a bare throw so the stack trace is kept. A test should check that effects are disposed after Unload, that the list ends up empty, and that an exception thrown during load propagates to the caller.